When the Aozora Zen batch conversion runs with Mobi output selected, the finished books are still given names ending in .ePub, even though they are Mobi files. Readers and Kindle tools go by the extension, so these files are misidentified or rejected, and users have to rename every book by hand. Books converted with Mobi output selected should be named "[Author] Title.mobi", with the same author-folder placement and the same duplicate numbering as ePub books get today. ePub output should be named exactly as it is now. The Mobi case needs test coverage.

In frmAozoraZen, the loop that picks the output name builds "[" & Author & "] " & Title. It adds " (i)" when i is above 1 and then always appends ".ePub". It stops at the first name for which File.Exists is false, trying up to i = 9. The comment there even says the name ends in .ePub when Mobi output is chosen. The cause is simple: the extension is hard-coded and never looks at g.Ini.bMobi.

The fix is to choose the extension from g.Ini.bMobi inside that loop. The existence check and the "(2)" to "(9)" numbering then work on the real file name. If the extension were fixed after the file is written, the collision check would test ".ePub" names while the files on disk are ".mobi". An existing "[A] T.mobi" would then be overwritten instead of getting a "(2)" suffix. Keeping the choice in the loop avoids that. I also update the comment, so it no longer describes the old behaviour.

I should check whether anything downstream still assumes outEPubFileName ends in .ePub, for example a rename step or log text. The variable name stays as it is. It's slightly misleading, but renaming it is outside this fix.

For the tests, the existing AozoraZen test builds an input tree, sets g.Ini.OutputZenPath, wires mOwner by reflection and runs ExecAozoraZen. I'll pull that setup into a private helper that takes bMobi, sets g.Ini.bMobi and returns the output folder. The ePub test then runs it with False and keeps its assertions. A new test runs it with True and checks that the author folder holds exactly one file named "[夏目漱石] 吾輩は猫である.mobi". It also checks that the file really is a Mobi book, with "BOOKMOBI" at byte offset 60. That way the test pins both the name and the content, not just a renamed ePub.